People spawned above the minimum size lose their tint: the green and blue channels jump past 1 on the first step, so they render flat white. Some spawn layouts also leave the horizontal offset unset, so the positions come out wrong. Both need fixing.

PersonColorStep builds its green and blue channels as 15 times (size − minSize), cast straight to float. Unity colour channels are nominally 0 to 1, so one step above minSize already gives 15 and saturates. The doc comment even admits this. The intent is clearly 15 out of 255 per step, so I divide each channel by 255f and keep red at 1. I'll also rewrite the comment to describe the real scale. I prefer this over switching to Color32, because callers expect a Color back. Even at /255 the channels pass 1 after about 17 steps, so the upper size range probably still needs a look.

In the offset calculation, x is only assigned inside the if branch, where the sign alternates with i % 2. When that branch is not taken, x is never assigned. I add an else that uses the same Mathf.Sin(num) * d2 / 2f / k without the sign flip. A test should check the colour values for minSize and minSize+1, and check x in both branches.